The diagnostics service that builds the health categories (storage, memory/CPU, security, system, processes, network, battery) is hard to read. Its glyph helper is a one-letter function, a local holding the startup entries has a cryptic two-letter name, a boolean is stored in a throwaway variable only to be tested once, and the parallel category builders carry casts the compiler does not need. I want this file tidied so names say what they mean and the noise is gone, with no change at all in which items appear, their text, statuses, glyphs or timeout behaviour.

Right now the file turns hex codes into icon characters through a private static helper called G, which is called from the item factory (setting StatusGlifo from icone) and from the category factory (setting Glifo from gCat). The comment inside it explains that a non-hex string throws FormatException and that each code fits in one UTF-16 char. A one-letter name gives a reader nothing, so I'm renaming it GlifoDe. It is private, so the two call sites I know of are probably all there is, but I'll search the file to be sure before renaming.

In the system checks, the pending-reboot result goes into a local named reinicio that is used in exactly one if. Calling ReinicioPendente() directly in the condition reads the same and removes a name. It is still called once, so nothing changes at runtime. In the startup-items block the local ss holds the result of StartupService.GetStartupItems(). I'm renaming it entradas and updating both uses, the Count with the Habilitado predicate and the Count in the detail text. The "more than 15 gives Aviso" rule and the catch fallback stay as they are.

The parallel collection builds an array of Func<Categoria?> lambdas, and each one casts its result to Categoria?. The array's declared element type already gives the lambdas that return type, so the casts are redundant and I'm dropping them. The Task.Run call also wraps its lambda in an explicit (Func<Categoria?>) cast. Without that cast the compiler still has to infer the return type from `return f();` and `return null;`. Since f() returns Categoria?, the natural type is Categoria? and Task<Categoria?> comes out the same. Dropping the cast is fine as long as it still compiles cleanly with nullable annotations. I'll build to make sure overload resolution between Task.Run(Func<T>) and Task.Run(Func<Task>) doesn't get ambiguous. The catch that returns null must keep turning a failed category into a filtered-out null, the same way a missing battery is handled, and the 45 s limit logic stays as it is.

Other files get the same cleanup at the same time: tuple deconstruction fields, Item1/Item2 replaced by named members on OtimizacaoService results, and similar renames. Nothing here depends on those, but the whole solution should build together.

There is no behaviour to add, so tests should pin down what must stay the same. The item factory and the category factory must produce the same glyph characters for known codes. A bad hex code must still throw FormatException. The startup item must report the enabled count and the total, and switch to Aviso only above 15. The category collection must still drop null or throwing builders. If there are snapshot tests of the diagnostic output, they should pass unchanged.